The graph's zoom overview does its work on the view's own input and display types. It reads the toolkit mouse input's button flags, stores a toolkit cursor, and calls the shared engineering and converter services to step through the 1-2-5 zoom series. The main graph view model has the same problem. Because of this, the logic cannot be exercised or reused without those types. Tests have to build mouse inputs and compare toolkit cursors. I want the overview's dragging and zoom stepping written in plain terms of points and presses, with the toolkit only at the edge. The view must see no difference: MouseEvent, ZoomSliderButtonRelease and Cursor keep their names and behaviour.

Today `OnMouse` in ZoomOverviewViewModel takes a `MouseInput`. It treats `MouseButtons.Down` as a press. It treats a move as a held drag when `IsHeld` finds Primary set without Up. Anything else drops `_dragFrom`. Then it sets `Cursor`, a `NorleFen.Drawing.Cursors`, through `SetProperty`. `Step` gets its index from `OneTwoFiveScaler.ScaleValueToIndex` and its value from `ZoomSliderConverter.ConvertBack`. So the file pulls in the mouse types, the cursor type and two services just to drag a rectangle and pick the next 1-2-5 zoom.

I will split the class with partial methods. The core file gets an internal `PointerAt(point, pressed, held)` holding the same press, drag and let-go logic. The cursor becomes an internal enum that names what a press would do. A second partial file builds `MouseEvent` and `ZoomSliderButtonRelease`. It turns the button flags into `pressed` and `held` with exactly the old expressions, and exposes `Cursor` by mapping the enum onto `Cursors` by name. The core calls `CreateInputCommands` and `PointerChanged` as partial methods, so it no longer needs the toolkit usings. I could have put an adapter object between them, or kept `Cursors` and just moved the mouse handling. But the partial route leaves every public binding where the view expects it and keeps the core free of both types. GraphViewModel gets the same treatment and shares the enum.

The name-based mapping only works if every enum member has a `Cursors` member of the same spelling. I still need to check that Default, Cross, Hand, OpenHand, ClosedHand, SizeWE and SizeNS all exist there, or `Enum.Parse` throws at runtime. The `Pointer` setter raises the change every time rather than only when the value differs. That costs an extra notification per mouse move, and I think that is acceptable.

To drop the services I need local `StepIndex` and `StepValue`. `StepValue` clamps the index at 0 and returns 1, 2 or 5 times a power of ten. `StepIndex` returns 0 for anything not above 1, which also catches NaN. Otherwise it takes the floor of log10 with a small 1e-9 tolerance, because exact decades like 1000 can come out just under an integer. It then sorts the mantissa against 5 and 2, with the same tolerance, so 7 lands on the 5 step. These are meant to agree with what the scaler and converter returned. That probably holds given the "at or below" comment in `Step`, but it is worth confirming against a couple of values.

The zoom-out edge is already handled. At zoom 1 the index is 0, the zoom is not above `StepValue(0)`, so the next index is -1. That clamps back to 1, so zooming out at the floor stays put.

Tests should check the stepping directly through the zoom commands. Zooming in goes 1 to 2, 7 to 10 and 1000 to 2000. Zooming out goes 7 to 5, 5 to 2, and 1 stays at 1. For dragging, a press outside the outline centres it. A held move shifts the graph's offsets. A move without the button held lets go. The pointer should read ClosedHand while held, Hand inside the outline and Default outside. The existing graph test can now call `Move` and read `Pointer` instead of building a `MouseInput`. That relies on the tests already seeing internals, which they probably do since they read `ZoomRectangle`.